The mass spectrometer status display breaks on machines set to a regional format that uses a comma as the decimal separator, such as many European locales. The readback values from the instrument's XML status, including cone voltage, capillary voltage, probe and source temperatures, gas flows, analyser vacuum and corona current or voltage, come with a period as the decimal separator. On those machines the values are misread or the display update fails. The readbacks should parse and display correctly no matter what regional settings Windows uses, so that users outside English-speaking locales see accurate instrument state.

The status update reads each readback from MSRoot, an XML element holding the instrument state, takes a child's InnerText, runs it through Convert.ToDouble, and formats the result with string.Format and patterns like "{0:0}", "{0:0.00}", "{0:0.0}" and "{0:0.00E+00}". The branches keyed on ionMode each fill a different set of labels, such as coneReadbackLabel, cone2ReadbackLabel, capillaryReadbackLabel and apciTempReadback. After those branches there is a shared block for analyser vacuum, source and desolvation temperatures, gas flows and the extractor voltage, and then a VoltageMode switch between corona current and corona voltage.

The root cause is that Convert.ToDouble(string) with no format provider parses using the current thread culture. The XML text is probably machine-written with a period as the decimal point. In a culture like de-DE the period is the group separator. So "2.50" is either rejected or read as a very different number, and the analyser vacuum value in exponent form may also fail to parse. Any exception in the middle of this method probably stops the rest of the labels and the MS_HEALTH LED update further down, so the problem is more than one wrong label.

The fix I want is to make every one of these Convert.ToDouble calls parse with invariant culture, passing NumberFormatInfo.InvariantInfo as the provider. I considered setting CurrentCulture or CurrentUICulture on the thread to invariant. That would also change how the numbers are shown, and the unit strings come from Resources.GetString, so the app is clearly meant to be localized. The user should still see their own decimal separator on screen. I also considered a small helper that parses a named node. It would cut down the repetition, but the method already repeats the same pattern everywhere, so passing the provider at each call site keeps the fix narrow and easy to review. Parsing with the invariant provider while leaving string.Format on the current culture is the split I want: the machine data is read in a fixed format and displayed in the local one.

I have to catch every call, not just the obvious ones. That means the five ionMode branches, including the ESCi and combined APPI/APcI branches that read ES_, APPI_ and APCI_ cone voltages. It also means the shared block after them and both arms of the VoltageMode check. Missing one would leave a single label that fails only on certain locales, which is hard to track down. Other places in the project that parse this same XML, or the method's instrument setpoints, probably have the same flaw and are worth a look. But I will not change them without checking them.

Edge cases: the invariant parser still accepts exponent notation, so ANALYSER_VACUUM_READING works. Leading or trailing whitespace is tolerated by the default number styles. An empty or missing node still throws as it did before. Nothing in this change adds a guard against that, and I will not claim otherwise. Invariant parsing would also misread a value that the firmware wrote with a comma, but that seems unlikely for instrument output.

A test should run the readback update under a comma-decimal culture such as de-DE, feed XML with values like "2.75" and "1.23E-05", and check the label text. For example, capillary should read "2,75" followed by the unit string, and no exception should be thrown. The same input under en-US should give "2.75", which confirms that display still follows the user's culture.